When a battle ends, nothing updates the player's battle pass quests. A win does not count toward the daily or weekly win quests, and a played match does not count toward the daily play quest. Finishing a battle should advance those quests and push the battle pass forward.

The end-of-battle path probably settles the result, but nothing hooks it into the player's BattlePassQuest. So DailyQuest and WeeklyQuest cells such as DQ_WIN_1, DQ_PLAY_1 and WQ_WIN_1 never move from matches. The server-side battle-end handling needs a step that, for each participant, increments the play quest and, on a win, the win quests. It also needs to mark cells finished once they reach their target, so that battle pass progress follows. I'd rather do this once at the point where the winner is decided than scatter increments into each mode's HP handling. That keeps it uniform across modes. Other files need to change for this, but which ones still needs a look.

The test readies a VS_1_1_AUTO battle against "rival" on FloatingIsland and drops the rival's HP to 0 with MC2S_UpdateHP. It then waits for DQ_WIN_1's c to reach 1. It also pins DQ_PLAY_1 at c 6 and f 1, which implies the play quest was seeded at 5 and this match completes it. Finally it checks that the weekly WQ_WIN_1 at WeeklyIndex[0] reads 1. Edge cases: quests that are null or not yet generated, and losses, which must not count as wins.